The phone dialer window is never freed after it closes, because its keypad buttons stay subscribed to IsPressed change notifications. Separately, typing a shifted top-row digit key, such as Shift+3 for '#' or Shift+8 for '*', in the phone-number field is treated as a plain digit. Both need fixing.

The keypad buttons (btnNumber0 through btnNumber9, btnNumberAsterics and btnNumberSharp) are probably hooked up elsewhere through a DependencyPropertyDescriptor for ButtonBase.IsPressedProperty, which calls IsPressedChanged. That descriptor keeps its value-changed handlers with strong references and is never unhooked, so a closed window stays reachable and is never collected. I'll handle the window's Closed event, get the same descriptor with FromProperty for Button, and call RemoveValueChanged with IsPressedChanged on each of the twelve buttons. The removal must match the original subscription: same property, same component type, same method. I still need to confirm the hookup code and make sure Closed is wired to Window_Closed in the XAML.

In lblPhoneNumber_KeyDown, any key from D0 to D9 takes the digit branch even when Shift is down, so symbol keystrokes are accepted as digits. I'll require (Keyboard.Modifiers & ModifierKeys.Shift) == 0 for the top-row keys and leave the NumPad keys unchanged. A test should check that Shift+D3 is not treated as a digit, that D3 and NumPad3 still are, and that the window can be collected after it closes.